The sound setting's storage key has a constant named as if it tracks "sound is on", but the stored flag actually means sound is off. This invites inverted logic. The name should match what is stored, without changing the persisted key string, so existing saved settings keep working.

The constant in SoundService is called SoundIsOnName, but its value is "SoundIsOff". The save path writes the boolean as a string under it and then acts on the audio service when the value is true. The load path returns true when the stored string lowercases to "true", and also returns true when no factory exists. The name says the opposite of the data, which makes those checks easy to misread. I rename it to SoundIsOffKey. "Key" matches how the string repository uses it, and "Off" matches the stored meaning. I keep the string value "SoundIsOff" exactly as it is, so values players have already saved still load.

This is the same kind of cleanup as renaming the vague ICardGameUserService locals to userService elsewhere. Because the constant is public, I still need to check other files for references to the old name. The compiler should flag any I miss. A test could save true through SoundService, then confirm the repository holds "True" under "SoundIsOff" and that the load path reads it back as true.